Every time the audio renderer is switched on a running DirectShow graph, COM references to filters, pins and the graph are left unreleased. The remote-graph lookup through the Running Object Table leaks in the same way. Repeated switching can keep filters and graphs alive and slowly use up memory. All COM objects obtained during a switch should be released once they are no longer needed.

In the renderer-switching routine, the loop that looks up codec filters by name assigns each match to codecfilter without releasing the one it held before. Later the code adds the new codec and calls FindFilterByName into codecfilter again, which overwrites the old reference. When the graph restarts, nothing releases GraphFilters, the pins used for disconnecting and reconnecting (DelTmpOutPin, DelInPin, DelOutPin, DelOutDecoderPin, DelInRendererPin), rendererfilter, codecfilter or tmpGraph. Each of these is a runtime callable wrapper that holds a native reference until the garbage collector gets to it.

I release any previous codecfilter just before it is reassigned. After the restart step I release every enumerated filter and then each remaining object, with a null check, because some pins may never have been obtained on a given path. Releasing only at the end would not catch the overwritten references, so both places need handling.

The ROT lookup in ConnectToRemoteGraph has the same problem. I move its locals out of the try block so that a finally block can release monikers, bindCtx and rot. Each moniker is released whether or not it matches.

A test should run several switches in a row and check that they still succeed with no COM errors.